The employees-report filter control in the Folha namespace does not build. It imports a nested class as if it were a namespace, and it declares and creates the marital-status combo from a namespace the combo no longer lives in. Because of this, the employee report's model-selection form cannot host the filter or read its settings (codes, dates, sex, marital status and so on). The control should compile and behave as before, with the marital-status combo working normally.

The control opens with a plain `using` of ELDETEC.Radar.Folha.Relatorio.Leiaute.DocumentoEmpregados.FiltroEmpregados. FiltroEmpregados is a class nested inside DocumentoEmpregados, because the new selection form creates it as `new DocumentoEmpregados.FiltroEmpregados()`. A plain using directive only accepts a namespace, so that line is a compile error. I want the nested types and static members available without qualification, so I turn it into `using static`. The other choice is to delete the directive and fully qualify every use in the file. That touches far more code and gains nothing, since `using static` already covers nested types.

The second problem is `cmbEstadoCivil`. The control declares it and creates it as ELDETEC.Windows.Forms.TipoEstadoCivilComboBox. Its sibling combos for nationality, contract type and education already come from ELDETEC.Radar.Windows, and that is where the marital-status combo belongs too. I change both the field type and the constructor call in InitializeComponent so they agree; if only one changed, the assignment would not compile. I also import ELDETEC.Radar.Folha.Objetos. The enums the filter exposes, such as the salary type or shift, probably live there, and the properties the new form reads need them. I should confirm exactly which types come from that namespace.

Two things still need a look: other designer code, in this control or its resources, that may still name the old combo type, and any ambiguity the new `using static` may introduce. A test should check three things. The control constructs. `cmbEstadoCivil` is the Radar combo. The EstadoCivil value, along with the other values the selection form copies into FiltroEmpregados, comes through unchanged.